Zombies keep turning when they should not. A zombie that switches from a run or chase clip to a walk clip keeps the heading offset tuned for the chase clip, so it veers off its path while walking. A zombie that has been shot keeps rotating while it plays its death animation. Walking zombies should hold a straight heading, and dead zombies should stop turning.

In the chase setup, only certain clips such as "Zombie_Chase_4_Full_Loop" assign headingCorrection, and the comment there says other clips keep whatever value an earlier state left. The walk setup picks a random walk clip, sets currentState to Walk, maxDifference to 20 and correctionInterval to 0.5f. It never touches headingCorrection, so the offset from a drifting chase clip carries over into walking. The walk clips don't drift, so I reset headingCorrection to 0 when entering Walk. I'm not giving each walk clip its own table entry because none of them needs a value. I also narrow the chase comment to say "other chase clips", since carry-over no longer comes from walking. Carry-over between chase clips still happens, and I'm not changing that here.

Hit() sets the state to Dead and plays the death clip, but correction keeps whatever the last turn left. Probably the update loop keeps applying it, so I zero correction in Hit(). I still need to check that nothing recomputes correction while the state is Dead. A test should enter Walk after "Zombie_Chase_4_Full_Loop" and expect headingCorrection to be 0. It should also call Hit() mid-turn and expect the rotation to stay constant afterwards.